The parameter and configuration test class has tests that do not hold up as independent checks. LoadsDefinitionsAndTheWorkDataFile writes the shared work data file, but MissingDataFileLeavesTheSetsEmpty expects that same location to hold nothing. AutoTunesToAResult waits up to 30 seconds on a full simulated auto-tune. AddsRemovesAndClearsAxes covers ground other tests already walk through. I want these four tests taken out so the class runs quickly and gives the same result in any order. The remaining tests must keep passing unchanged.

Right now this class builds `UniParameter` objects with a null owner and the `Parameter` setting type, and most tests go through the work data file at `WorkDataFilePath`/`WorkDataFileName`. LoadsDefinitionsAndTheWorkDataFile adds axis 0 and the common parameters and calls `CreateParameterDataFile`. It then builds a second instance and checks that the definitions come back: the parameter group titles, `Motor Type` as read-only with `UNIT_NONE`, the rotation direction items, an encoder resolution of 10000 and a baud rate of 3 with `axisNo` -1. MissingDataFileLeavesTheSetsEmpty builds a fresh instance and expects both `AxisParameters` and `CommonParameters` to be empty.

Those two tests contradict each other through shared state. Once the first one has written the work data file, a later fresh `UniParameter` probably loads it in its constructor. That is the behaviour the first test relies on when it asserts on `loaded`. So the empty-set test only passes when it happens to run before the writer, or when nothing else has left the file behind. I could isolate each test's file path or clean up between tests, but the path comes from the instance itself, and redirecting it would mean reaching into production code just for tests. The load-back path is already exercised by SavesAnEditAndLoadsItBack, which stays. So I am dropping both tests rather than building a fixture around a file location I don't control from here.

AddsRemovesAndClearsAxes checks that the axes come back ordered 0, 1 after adding axes 1 and then 0, the `axisNo` stamped on `Motor Type`, and then `RemoveAxisParameter` and `ClearAxisParameters`. It is cheap, but it also builds on the same shared instance setup. Other tests in the class already add axes as part of their own scenarios, so I am removing it in the same sweep rather than keeping a partial overlap.

AutoTunesToAResult is the heavy one. It connects, starts an auto-tune with fixed motor data and polls `CheckAutoTune` until the state reaches `AutoTuneDone`, with a 30000 ms ceiling. It then compares the returned gains against floats read at 300 and 400 on axis 0, and checks that the configuration code at 0 packs to 255/255 and maps to "Auto Tune". That is a long wait sitting in the middle of an otherwise quick class. The communicator-level auto-tune test in the other test file, AutoTuneRunsToDone, is going in the same sweep, along with a few other slow or state-dependent communicator tests. This is part of a wider trim of slow and order-sensitive tests, not a one-off.

Before I finish, I need to check what these tests leave behind. `FindProperty` and the `ReadInt`/`ReadFloat` helpers are used heavily by the removed tests. The test that ends just above the auto-tune one still calls `ReadInt` and `ReadFloat`, so those stay. `FindProperty` still needs a look to confirm that something else uses it, so the build doesn't warn about an unused helper. `Connect()` is also used by the remaining tests, probably, so it stays as it is.

No new tests replace these. What I want to pin down is only that the class stays green whatever the run order, and that SavesAnEditAndLoadsItBack still proves the save-and-reload path that the loading test used to cover. I'll run the class in full and in isolation per test to confirm nothing depended on the dropped tests running first.